Reports that include a line chart, a hypnodensity chart, a sleep-stage bar chart or a cumulative PAP pressure chart print an empty frame where the chart should be. These charts are found by their id and placed in the report, but nothing is drawn inside them. They should render their real content: the signal trace, the stage confidence, the stage blocks, and the share of time at each pressure. Each should cover the active period, or the named period chosen in its settings. The single-body-source and doughnut charts can stay blank for now, and none of these charts needs a settings dialog.

Today `LineChart`, `HypnodensityChart` and `SleepStagesBarChart` in this file are thin `SettinglessChart` subclasses that supply only a `Label` and an `Id`. None overrides `DrawContents`, so each falls back to the base's default, which draws nothing. `CumulativePressureChartUtilities.DrawContents` is also an empty body. The cumulative pressure chart calls into it, so that chart is blank too. The header comment states this outright: their drawing "is in no part, so they draw nothing".

For the three charts, drawing already has a natural home in the ChartingLib static classes of the same names. `Lorvitor.ChartingLib.LineChart` already holds `FindFilteredSignalInGroup`, and `PositionChart` there already has a `DrawContents(canvas, size, definition, workspace)` entry of the same shape. I give `LineChart`, `HypnodensityChart` and `SleepStagesBarChart` in ChartingLib matching entries. Each one deserializes its settings from the definition, falling back to a fresh settings object when that yields null. Each picks the period, builds the matching view control from the UI controls assembly, renders it to the canvas and disposes it. The report-sheet classes then just forward to them with a one-line override. I don't duplicate the logic here, because the settings types and signal helpers live in ChartingLib. The calls have to be fully qualified as `Lorvitor.ChartingLib.*` because the local classes share those names.

The cumulative pressure drawing stays in this file, in the existing helper, since its charts already call it. It reads settings through `new CumulativePressureChart().GetDataObject(definition)`, falling back to `CumulativePressureChartData` when that is null. It then builds a `CumulativePressureGraphControl` sized to the frame and maps `ShowGrid`, `DrawBorder` onto `ShowBorder`, `ShowThreshold`, `ThresholdValue` and `ShowLegend` from those settings. I wrap the control in a `using` block so it is disposed even if rendering throws. The ChartingLib entries dispose explicitly after rendering instead.

The period rule is the same everywhere. Start from `workspace.Periods.Active`. If `SelectedPeriod` is non-empty, look up that named period through `NamedPeriods.FromContent` in the active statistics' analysis and take its content's `Enclosing` period. An empty or null `SelectedPeriod` must leave the active period untouched. In the ChartingLib entries, the X axis is suppressed when the resulting period is empty, so an empty named period doesn't draw a meaningless time axis. The single-body-source and doughnut charts still have no drawing, so they keep the base default. I rewrite the header comment to say which charts now draw and which stay blank, and that none has a settings dialog. The comment on the utilities class should describe what it now draws.

A test should check several things. Each of the four chart ids, placed in a report with an empty or null definition, produces a non-blank frame using default settings. Setting `SelectedPeriod` narrows the drawn range to that named period. The cumulative chart respects `ShowThreshold` and `ThresholdValue`. The single-body-source and doughnut frames still render empty without errors. It is also worth checking a recording with no active scoring for the hypnodensity and bar charts, and a missing signal group for the line chart. The auto-scale branch guards against a null signal, but the control's handling of one probably needs a look.